The test harness can tap buttons on screens that a player cannot reach. When the policy screen sits on top of the start screen, a scripted tap on the start screen's play button still finds it and fires. That lets scripted runs pass through paths no player could take. Taps and toggles should only reach controls on the screen currently on top.

Right now Find looks through every descendant of Scene.CanvasRoot. It returns the first Selectable with a matching name that isActiveAndEnabled. Screens that stack, such as Screen_Start under Panel_Game under Screen_Policy, leave their buttons live underneath. So a script can press Button_Play while the policy screen covers it. I want Find to treat the canvas's last live child as the top screen and search only there. "Live" here means a child that has at least one active, enabled Selectable. I do not simply take the last child, because overlays or panels with no controls, such as Panel_Game, would then hide the real top screen. If no child has live controls, Find returns null, and the script reports "no button …".

The test should show this. Job02 gets an early "tap Button_Play" while the policy screen is up. The expected output is "no button Button_Play", followed by the screens line listing Screen_Start, Panel_Game and Screen_Policy. The extra step shifts the recorded screens by one, so the tutorial check moves from Screens[7] to Screens[8]. Other tests that tap across stacked screens probably need a look too.